The effect scripts turn degrees into radians by multiplying by a typed-out float literal for pi. This literal is copied into many easing formulas across the attack, boss, clear, cut-in, shake and tutorial effects. It makes the math harder to read and easy to mistype. The conversions should use the engine's standard pi constant instead. The animations must look exactly as they do now.

In AttackEffectScript, two easing formulas convert degrees to radians by dividing by 180 and multiplying by the literal 3.1415927f. The first scales EffectSprite by the cosine of an angle built from EffectTime over 10. The second sets EffectSprite.alpha from the sine of AlphaNumber. The same hand-typed literal appears in the cut-in, boss, shake, clear and tutorial scripts. Nothing is wrong numerically, because the literal rounds to the same float as Mathf.PI. The problem is readability, and the risk that a copy somewhere gets mistyped.

I'm replacing the literal with Mathf.PI, not Mathf.Deg2Rad. Keeping the existing "/180 * pi" shape means every formula still lines up with its neighbours and with the comments describing it, and the edit stays purely mechanical. Every other script that uses the literal changes the same way. Before finishing I should search the project for any other copies of 3.1415927. A test should confirm that the sprite scale and alpha at sample EffectTime values are bit-identical before and after, for example scale 0 at t=10.